The scene builder fills the global `random_single_relic_pooler` and the closed map's item box pool with bare prefabs. A pooled single relic has no collider, health, reward component or model sprite, and a pooled item box is only tagged. Dropping either object in a run therefore does nothing useful. Both pools should hand out working objects: a relic that offers a boss relic when hit, and a breakable box that drops a field item.

Right now the global pools call `UnityHost.Prefab("Random_single_relic")` with no setup at all. The closed map's `item_box_pool` gets `UnityHost.Prefab("Item_box", b => b.tag = "MapObject")`, which only sets a tag. Anything pulled from these pools is an empty shell. The relic test works around this by building its own "Single_relic" prefab inline, with a trigger collider, `Relic_health`, and a `Reward_random_single_relic` whose `model_sprite` comes from a "Model" child. I want the scene itself to produce that object, so the test can take it from `Addon_manager.instance.random_single_relic_pooler` and exercise the real wiring.

I'll move both builds into named factory methods beside `RelicChestPrefab` in the prefab part of this partial class, and make these two call sites use them. Keeping the lambdas inline here would bloat the scene setup and split prefab knowledge across files. The item box needs the "MapObject" tag, the "Breakable_obstacles" layer, a BoxCollider2D, a SpriteRenderer and `Drop_item_call`. The box only drops something if `Drop_item_call` can find the Drop_item_manager, so that lookup probably needs a check. The relic's model sprite must be a child SpriteRenderer named "Model". Tests should pull a relic from the pool, activate it, and check that the offered relic is a boss relic that is neither owned nor already dropped.